In the Kabuto hurt-voice check, the local holding the current combined health is named `now_health`. That snake_case name clashes with the camelCase used elsewhere and reads too much like the timestamp `now` next to it. It should be renamed to fit the codebase and read clearly, with no change in behaviour.

Right now the component reads `health.combinedHealth` into `now_health`. It compares `lastHealth - now_health` against `heavyHit * health.fullCombinedHealth`, and it also checks that `now - lastHurt` exceeds `hurtCooldown` before it plays the hurt line through `StormVoice.Say`. At the end it stores `now_health` into `lastHealth`. The logic is fine. The trouble is the name: it is the only snake_case local in the block, and it sits right beside `now`, which is a time value. That makes it easy to misread as time-related. I'm renaming it to `currentHealth`, which matches `lastHealth` and says what it holds.

This is a rename only. The frame-to-frame comparison, the cooldown, the voice call arguments and the baseline update all stay as they are. I'm tidying names in the throw animation helper in the same pass. A test only needs to confirm that a single drop of at least `heavyHit` of full health still triggers one hurt line, and that drops inside the cooldown still stay silent.